In the device's authorized-person list, a person who administers one device is marked as an administrator on every device he is authorized for. Someone looking at a device he does not administer is told he does. The IsAdmin flag for each row should reflect only that person's administrator status on that row's device, so the listing can be trusted when managing device administrators.

GetDeviceInfoAuthPersonTable builds IsAdmin by putting a correlated subquery in place of the column name. The subquery counts B005 rows matching only a.C002ID. B005 probably holds administrator assignments per person and device. Because the device is ignored, any assignment anywhere flips the flag on every device row for that person. The CASE returns 1 when the count is zero and 0 otherwise, so 0 marks an administrator. That encoding is odd, but callers already rely on it, so I keep it and only narrow the count. Adding B002ID=a.B002ID keeps the fix inside the string replacement. Reworking the outer select into a join would disturb the column-building and paging logic for no gain. I still need to confirm that the outer query's alias a exposes B002ID. Filtering the table by B002ID suggests it does.

The test sets up one person authorized on two devices, a and b. His department is accredited to a point that carries both devices. He is made administrator of a only. Querying the table filtered by device and person code must return 0 for a and 1 for b. That pins down the per-device behaviour and the existing 0/1 meaning together.